The debug trace window breaks when trace lines come from worker threads: they touch the window's controls from the wrong thread. A line with an unclosed id tag, such as "x {ID-12 no close", throws instead of showing as plain text. The buffer timer also refreshes the list while it is paused. Lines from any thread should show reliably, in order.

Right now AppendText parses the "{ID-" tag and then works with the controls, the timer and Buffer on whatever thread calls it. Tracing from a background thread is a cross-thread access. The tag parsing has its own problem. It looks for "} " from the start of the string, so when there is no closing brace, index2 is -1 and Substring gets a negative length. If a "} " comes before the tag, the length is also wrong. Separately, bufferTimer_Tick calls refreshList whether or not list_paused is set, so pausing does not stop the redraws.

I'll marshal calls with InvokeRequired and Invoke back onto the form's thread, after the Visible check, so only the UI thread touches shared state. Invoke rather than BeginInvoke keeps lines in call order, and the caller knows the line has been handled when the call returns. The search for "} " should start at the tag's index and parsing should run only when it is found, so untagged or unclosed lines fall through as plain text. The tick should skip refreshList while list_paused is set. A test should append from a non-UI thread, include the unclosed tag, and assert that all three lines appear in order.